Two things are wrong with the MIB search pages. The album search always hands back an empty albumIDList, even when albums are listed, so the caller gets no ids for the albums shown. In track search results sorted by Year, the Year column's sort marker follows the length direction instead of the year direction. The album search should return the shown albums' ids, and the Year marker should reflect the year sort.

In GetMIBAlbumSearchDocument, the loop that builds pl2 already collects each page item's AlbumID into albumIDs, but that list never reaches the out parameter, so albumIDList stays empty. I join albumIDs with commas into albumIDList right after the loop, before the paging is built. When nothing matches, the list is empty and joining gives an empty string, which matches the updated doc comment. I also need to check that nothing later on the normal return path resets albumIDList to empty. The Year bug is a one-token slip in the TrackListSort switch: the Year case passes pl.sortLengthAscending to GetSortChar. It should pass pl.sortYearAscending, like the Title case does with its own flag. I drop the comment that described the old behaviour.

In the existing test, I check that the rendered page ends with "albumIDList: 4,3". That fixes both that the list is filled and its order, which is the page order. For the track search, I sort by Year with sortYearAscending set to true and check that the ascending sort character appears. A length-based marker would likely give the other character there, so the test fails on the old code.